The FCatExplorerHost test harness logs each applied drop item's type, name, FCat, FBlock, function, op type, param, instance and channel. It omits the symbol selection (database, message, signal). So I cannot check that picked symbols arrive correctly. I want those three values in the OnApply output too.

The OnApply handler loops over e.Items as IMostDropObject. For each item it writes one Console.WriteLine line with ten placeholders. These cover ObjectType, FCatElemType, Name, FCat, FBlock, Function, OpType, Param, Instance and Channel. Each item probably also has a SymbolSelectionItem carrying DatabaseName, MessageName and SignalName. The host never prints them, so a symbol chosen in the dialog is invisible in the log. The simplest fix is to extend the same format string with placeholders 10, 11 and 12 and pass those three properties. I keep everything on one line per item so existing output stays easy to compare, rather than adding a second line.

One edge case needs checking. If SymbolSelectionItem can be null for non-symbol items such as plain FCat elements, dereferencing it would throw. I still need to confirm in the interface whether it is always populated. If it can be null, I need a null-conditional guard. A manual run should show the three names for a symbol drop and no crash for the other item types.